Standing at the start or end point of the anomaly game currently fires the point's effect on every frame the player stays within range. One visit can advance the level many times, log a completion repeatedly, or reset over and over. Each arrival at a point should count exactly once. After an anomaly has been handled by a reset, later visits should behave normally instead of resetting forever.

CheckPlayerPosition runs from Update, and each check is only `distanceToStart < 1f` or `distanceToEnd < 1f`. While the player stays inside either radius, StartNextLevel, ResetLevel, CompleteLevel or ResetGame gets called again every frame. The doc comment even says this: it fires on every frame the object stays within 1 unit. A second bug compounds it: neither ResetLevel nor ResetGame clears isInAnomaly. So once an anomaly is triggered, every later visit keeps resetting and the player can never advance again.

I'll make each check edge-triggered. I'll keep a wasAtStart and a wasAtEnd flag, fire only when the player is in range now but wasn't last frame, then store the current in-range state after each check. A single "last triggered" timestamp or cooldown would also reduce the repeats, but it's timing-dependent and still re-fires for a player who lingers. Tracking entry state keys off actually leaving and re-entering. The two flags are independent, so the points don't interfere with each other. ResetLevel and ResetGame will both set isInAnomaly back to false, so the anomaly is consumed by one reset. I'll update the doc comment to say each check fires once per arrival. Tests should check that a single approach logs exactly one "Next level"/"Level completed" line. They should also check that a reset happens once and that leaving and returning to the start afterwards logs "Next level started. Level: 1". Triggering an anomaly at the end probably requires stepping out and back in now, because the end check only fires on entry.